The scene setup for the in-game shop menu (Menu_ShopInGame) and the home shop panel (Menu_Shop) builds its three product rows and three terms links twice, in identical copies. The two shops should share one definition, so that a fix to the rows or terms can't land in only one of them. Each shop should keep its own extra fields.

Today both builders do the same steps. Each makes three ListItemShop locators stepped down by -70 on y, adds Terms1–Terms3 buttons, then sets ListItemShopList and m_TermsContract on the component. After that they differ in their last field. The in-game menu sets m_CloseButton to a CloseButton button's GameObject, and the home panel sets background to a Background object. The in-game menu also goes on to Refs its "bg".

I'll lift the shared part into one static helper next to the other scene helpers. It builds the rows and terms, sets the two shared fields, then passes the caller's extra name/value pairs to a second Set call. That is simpler than a callback or a flag for which shop it is. Each call site shrinks to one line. The Refs(m, "bg") in the in-game menu stays after the helper call.

One thing to watch is order. The caller's arguments, such as Button(g, "CloseButton"), are evaluated before the helper runs, so CloseButton and Background are now created before the rows and terms rather than after. That should only change the order of the children in the hierarchy, but it needs a check. A test should confirm that both shops still get three rows at the same offsets, a TermsContract, and their own field set.